The in-game HUD's building info button and collection button do nothing when tapped. The info window for the building you are inside does not open, and neither does the collection window. Players have no way to reach either screen from the HUD. Both buttons should open their windows. Their handlers should also be released when the scene's HUD is torn down, so nothing leaks across reloads.

In this part of the scene setup, the HUD controller's static events are wired up: link, info and staff to the UI controller, and news to `Hud_OnNewsButtonClick`. Each has a matching unsubscribe just before `InGameHUDController.Destroy()`. The HUD exposes building-info and collection click events, and nothing subscribes to either, so clicking those buttons raises events with no listeners. The UI controller is gaining `OpenBuildingInfoWindow` and also needs an `OpenCollectionWindow` entry point. `OpenBuildingInfoWindow` reads the current interior, returns early if there is none, then initializes and shows a BuildingInfoWindowController for that building.

I'll follow the existing pattern: a `+=` next to the other HUD subscriptions and a mirrored `-=` in the teardown. That keeps the HUD decoupled from window logic, rather than having the HUD open windows itself or posting notifications. Because the events are static, forgetting the unsubscribe would keep a stale `_uiController` alive after a scene reload, and a second subscribe would double-fire. So the pairing matters. A test should click each HUD button while inside a building and assert that the matching window is shown. It should also check that reloading the scene doesn't open it twice.